The PDF form event receiver misbehaves whenever something goes wrong. If a corrupt PDF makes processing fail, event firing stays switched off afterwards, so later events are silently skipped. Renamed files lose their ".pdf" extension. A library without an "Approval Status" column breaks the update handler. When permissions cannot be set, for example because the employee does not exist, the failure is only written to a log string and dropped, and unsafe updates can be left enabled. I want failures reported to the host, state always restored, and file extensions kept.

Both ItemAdded and ItemUpdated call DisableEventFiring, do their work, and then call EnableEventFiring as a plain next statement. If UpdateItemProperties throws, as it will when the PDF bytes cannot be read, the re-enable never runs. The test reads event firing through a fresh PdfForm instance, so that state is probably shared beyond one receiver. Wrapping the work in try/finally fixes this, and it still lets the exception reach the host, which is what I want, rather than catching it.

In ItemUpdated, the check Fields["Approval Status"] != null assumes the indexer returns null for a missing field. SharePoint's field collection probably throws in that case, so I am switching to ContainsField. The rename builds "Content Type - ID - GUID" with spaces turned into underscores and never adds an extension. A PDF then ends up named "Leave_Form_-_12_-_AB-CD" with no extension. I am appending Path.GetExtension of the current Name. A file with no extension gets an empty string, so it behaves as before. A nice side effect is that the `item["Name"] != newName` check can now match an item that is already correctly named. Before, any name with an extension never matched.

SetPermissions resets pWeb.AllowUnsafeUpdates and disposes pWeb only on the success path, inside the try. On failure, unsafe updates stay on. Disposing a web that belongs to the event context is wrong anyway. I am dropping the dispose and resetting AllowUnsafeUpdates on properties.ListItem.Web in a finally block. errorLog is collected but never surfaced. It is probably also filled when the employee lookup fails, since the missing-employee case is expected to report. So after the finally, a non-empty errorLog becomes an InvalidOperationException. The role assignments already pruned and saved stay as they are, so this only makes the failure visible without undoing work.

Tests should pin down several things. The expected Name in the rename test now ends in ".pdf". The missing-employee case now throws InvalidOperationException, still leaves only the Owners and Approvers assignments, and has AllowUnsafeUpdates false afterwards. A corrupt PDF makes both ItemAdded and ItemUpdated throw IOException, with event firing enabled after each call. Other callers or logs that relied on SetPermissions never throwing still need a look.